The scene-building class that the start program uses to load levels has gathered builders that no level ever calls. Gates, pressure plates, shoot buttons, moving and collapsing platforms, cutscenes with their triggers, and the timer display are built only by tests. That makes the game's scene code look larger than the game needs and hides what the levels really contain. Move these test-only pieces into their own place, clearly separate from the start program's scenes. Every test should keep building the same objects and behave exactly as it does now.

Scenes is a partial class that the start program uses as its scene loader. Besides the builders the levels use, such as the elevator and the switches, this part holds several factories. BuildEnemyGate and BuildBossGate make a 3×3×1 interactive block with a GateOpen clip, and the enemy gate also gets a PersistantObject id. BuildPressurePlate is a trigger box with an Animator and a PressureButton. BuildShootButton is a box on EnemyLayer that turns green after one hit. BuildMovingPlatform and BuildCollapsingPlatform build platforms, and BuildCutscene, BuildCutsceneTrigger and BuildTimerDisplay cover the story and HUD pieces. As far as I can tell, only test code calls any of these, for example the door and cutscene tests. The same is probably true of Controls, BuildRig and BuildSpawner in the other parts of Scenes.

That is the whole problem. Nothing is broken, but the game's scene builder carries code whose only users are tests, so anyone reading Scenes to learn what the levels contain gets the wrong picture. I want a separate static class that holds scene pieces only tests build. It should still be plain scene building played through the engine's scene loader, with no test framework involved, so that both the start program and the tests use one way of building.

I could mark these methods test-only inside Scenes, or move them into another partial file of Scenes. Either way they would stay members of Scenes, and the separation would be only cosmetic. A distinct class makes the line clear at every call site. Tests will call it by its own name where they now call Scenes.BuildEnemyGate and the rest, and Scenes keeps only what levels use. Making the new class bring in Scenes' static members lets me move the bodies largely unchanged. Make, Box, Add, InteractiveBlock, Label, Ui and the layer constants then resolve as they do now, and BuildEnemy and BuildPlayer stay reachable for test builders that start from them.

Some points need care. The helpers the moved bodies depend on must stay in Scenes and be reachable from outside it. InteractiveBlock is still used by BuildElevator, which stays, so it remains either way. Label and Box need the same check. EnemyGateID is a Scenes constant, and tests keep reaching it as Scenes.EnemyGateID, so that reference does not move. I also need to confirm that no level, menu or the start program calls any moved builder, because a hidden caller would stop compiling. After the cut, Scenes files may keep using directives they no longer need, such as the one for generic lists, and those are worth tidying. I should keep the factories' details unchanged, including the collapsing platform's four texture offsets, its Rubble death effect, the cutscene's inactive start and the spawner's one-a-second chase soldiers, so that test behaviour does not move.

Every test that uses these builders has to change its call site. That means the cutscene tests, the door tests and, probably, those that use platforms, buttons, rigs, control schemes and spawners. I will search for each removed name to find them all.

There is no new behaviour to pin down, so the existing tests are the check, and they must compile and pass unchanged apart from the class name at each call. The door test should still find the enemy gate's collider enabled while the guard lives. The cutscene test should still find the cutscene switched off after building. If every suite passes after the move, the builders behave as before.